The plugin status report sometimes loses network errors. If an error is recorded while a report is being built or sent, the reset afterwards wipes it, so the next report never counts it. Each report should count exactly the errors since the previous one. Separately, the key-container method that supplies the certificate date is named for the issue date, although the expiry date is what gets reported. The name should say expiry.

Today the report calls BuildPluginStatusData, which reads the volatile _networkErrorCounter once into networkErrors, then sends the result with SendPluginStatus. After that, Interlocked.Exchange sets the counter to zero. Any AddNetworkError call that lands between that read and the reset is counted in neither this report nor the next one. I can't avoid this by resetting with Exchange at read time: if SendPluginStatus throws, those errors would be gone for good. So I remember the read value in a field, _reportedNetworkErrors, assigned in the same expression as networkErrors, and after the send I take off only that many with Interlocked.Add. Later errors stay in the counter, and if the send throws, nothing is taken off, so the errors carry into the next report. The counter can't go negative this way because I only subtract what I read. The new field isn't synchronised, so this relies on reports not overlapping. That probably holds, but it still needs a look.

The certificate accessor on IKeyContainerManager already returns NotAfter, but it's called GetIssueDateCertificate. I'm renaming it to GetExpirationDateCertificate in the interface, the implementation and this call site, so a reader doesn't suspect the wrong date goes out. A test should check that fiscalization_token_expires in the sent terminal status is later than now. Ideally another test shows that an error added during a send turns up in the following report.